User race recordings used as ghosts come out wrong in two ways. When a player continues from a checkpoint, the user recording keeps the frames driven after the continue zone instead of dropping them, so the ghost replays a run that never counted. Positions and rotations are also saved at coarse precision, so a replayed rotation is no longer a proper unit quaternion and the ghost jitters. With developer recording also on, the user recording can miss game-state changes. User recordings should rewind on continue, keep full precision, and record every state change.

In `CheckPoint`, both marking a checkpoint and rewinding to it always use `m_alRacingData`, the developer list. That holds even when only `m_isSaveUser` is on. So `m_nCheckPoint` is taken from the wrong list's count, and the frames recorded into `m_alUserRacingData` after the zone are never removed. I'll pick the list once at the top of `CheckPoint`: the developer list when `m_isSaveDevelop` is set, otherwise the user list. Both branches then use it for the count and for `RemoveRange`. I could duplicate the branches for each list, but there is only one `m_nCheckPoint`, so one chosen list keeps the index consistent.

When the frame string is built, `m_v3ReplayPosition` and `m_rotReplayRotation` go through the plain `ToString()`. Judging by the symptom, that rounds each component to one decimal. Formatting them with "G" keeps full float precision and the same "(x, y, z)" shape, so the reader probably still parses it. That reader still needs a look. `m_fDistance` already uses a plain float `ToString()`, so I'll leave it alone.

In the update loop, the developer-recording block assigns `m_eGameState = eGameState` before the user block runs. The user block probably compares against the previous state to detect a change. With both recordings on, it then never sees the transition. I'll make that assignment only when user recording is off, so the user block still sees the old value and updates it itself.

A test should turn on `m_isSaveUser` in a ghost race and pass the check and continue zones. It should drive on, trigger a fail, continue, and assert that the user list count is back at the mark plus at most a couple of frames. After finishing, it should parse the rotation from the first frame of `m_strUserRacingData` and check that its squared components sum to about 1.